The Excel helper fails on sheets whose rows have holes. An export from a template breaks when the placeholder row has a never-written cell between its placeholders. A template that holds only parameters, with no data row, should come back with all its rows in place. Setting a value or style on a gap cell, or on a row that does not exist yet, should just work. Reading a sheet should put each cell under its own header even when the header or the row has empty cells. Real templates and imported files have such gaps.

The present setters in ExcelHelper, Excel_CellSetStyle(IRow…) and Excel_CellSetValue(IRow…), check col < row.LastCellNum and then call row.GetCell(col). LastCellNum is one past the last cell index, so a column below it can still be a gap where GetCell returns null, and the next call fails. The by-name overload Excel_CellSetValue(sheet, cellName, …) goes through Excel_GetCell, which probably assumes the row already exists. In the template export, the scan of the placeholder row reads firstDataRow.GetCell(j) and uses tmpCell.CellStyle and tmpCell.CellType straight away, so a missing cell between two placeholders fails the same way.

For the setters I fetch the gap cell with MissingCellPolicy.CREATE_NULL_AS_BLANK and leave the LastCellNum branch as it is. That way an existing cell keeps its place and a gap gets a blank cell. Rebuilding the check around a plain null test would also work, but the policy keeps the two branches as they are. The by-name setter parses the name with Excel_CellNameParse and goes through the row/column overload, which probably creates a missing row. In the export scan, a null template cell gets a null column style, which means the default style when the data is filled, and it is never treated as a placeholder.

The row shift after filling is the other weak spot. It starts at endTableRow + 1. With no data the placeholder row is removed and a shift of -1 pulls up the rows below it. A template of parameters alone has no placeholder row at all, so that logic needs a second look to make sure it leaves every row where it was. I mean to rework that block so it only shifts when a data row exists. The grid export also calls Convert.ToDateTime on empty dates. I'll make it leave the cell blank there too. For Excel_GetData, the value of each cell should follow its column index under the header, not the order cells appear in. That reading code still needs a look.

Edge cases: a header whose second cell is empty, a data row whose first cells are empty, and a row longer than the header. Extra cells past the last header should not shift the others or throw. A gap cell that gets a style and then a value must keep that style.

The tests should pin these down. The export test is renamed, since it now checks more than the sheet's last row. It adds a template with a second placeholder cell written into column 2 after a gap, and expects the second employee in row 2, column 2. It also checks that a template of "{$Title}" and "{$Footer}" keeps both filled rows. A setter test styles and then fills cell (0,1) between A and C and checks the value and the style index. It then sets "C5" on a missing row and expects 7 at row 4, column 2. A GetData test writes a sheet with headers COT0 and COT2 and expects "c1" and "v2" under COT2.